In the user-tab drag handling, the screen-space point used for the drop-zone hit test sits in a variable called p2. The name says nothing about what it holds next to p. It should say that it is the cursor's screen position in DIPs, so the hit test is clear to later readers. Behavior should not change.

The drag handler works on a rect: it widens it by 30 on each side and sets its height from GetObjectEnd minus GetObjectStart. It then converts the control-relative point p to screen pixels with PointToScreen and to DIPs with CoordinateUtil.PixelPointToDipPoint. The result is kept in p2 and tested with rect.Contains. If the point is inside, the clamped position pos goes into the LanneliaChangeUserTabEventArgs and ViewModel.IsAddUserTab is set to true. The name p2 hides that this point is in a different coordinate space from p. That matters because the whole test depends on comparing like with like.

I'm renaming it to screenDipPoint rather than adding a comment. The name carries both facts, screen-relative and DIP, at each place the value is used. The variable appears only in its declaration and the Contains call, so nothing else needs updating. There is no logic change to test. Existing drag behavior should stay the same, with IsAddUserTab set only when the point falls inside rect.